The render tag classes in the Valdaza kernel still refer to the framework kernel and desktop-design assemblies under the old Valdera namespace, which has been renamed to Ubiquis. Until these references are brought into line, the tags library does not build against the renamed framework. That includes the TypeConverter attributes on the BaseParameter properties such as NoBinding, ReadOnly, Mandatory and DefaultFocus. The wanted outcome is that this file and its sibling tag files refer only to the Ubiquis names. Behaviour in the property grid and at runtime should stay the same. It also makes sense to drop using directives that nothing in the file needs any more.

Right now this render tag file imports Valdera.Kernel.Meta, Core, Expressions, Message, Domains and Data. Its BaseParameter properties use a fully qualified Valdera.Desktop.Design.UbiBooleanConverter in their TypeConverter attributes. The properties involved are NoBinding (which is also marked Browsable(false)), ReadOnly, Mandatory and DefaultFocus. The framework has moved to the Ubiquis namespace, so these names have to follow. The imports are easy because the compiler will flag them. The attribute arguments are fully qualified type names, so they will not pick up a new using directive and need editing one by one.

I will switch the Meta, Core, Expressions and Domains imports to their Ubiquis equivalents and rewrite each converter reference as Ubiquis.Desktop.Design.UbiBooleanConverter. I keep the fully qualified form instead of importing the Design namespace. The sibling files in this change already write converters such as UbiNullEnumConverter fully qualified, and one generated factory file spells out Ubiquis.Kernel.Meta.UbiClass and UbiDomain in full, so this file should match them. Only the converter type is being renamed. The property getters, which return Format of the backing field, stay as they are. So do the categories and the backing fields.

While I have the imports open, I also want to drop directives that look unused here: Valdera.Kernel.Message, Valdera.Kernel.Data, Valdaza.Kernel.Core.Validation, Valdaza.Kernel.Core.Render.Server and Valdaza.Kernel.Core.Binding. The sibling files prune similar Message, Validation, Binding and Parser imports. I do not map Message and Data to Ubiquis, because that would only carry over clutter, and I am not certain they exist under the new name. The risk is that some extension method or type in the part of the file I have not rechecked comes from one of these namespaces. The build will show that, and I will restore only what it demands.

Other files in the tags project need the same treatment, and I should search the project for any leftover "Valdera." text. That includes strings inside attributes, since a stale converter name there would not fail at compile time. There is no behaviour to pin down with a new test. The check is a clean build, plus confirming that the designer still shows the boolean dropdown for ReadOnly, Mandatory and DefaultFocus.